The test classes label their file headers and their [Fact] attributes with "Job N" numbers, such as "Jobs 16 and 19-22" or "Job 19: …". Those numbers refer to a numbered job list that a reader of the tests does not have. They add nothing, and they make the comments harder to read. I want every test comment to describe only the behaviour being checked. Where a comment carries a real explanation, such as the 60 s shot timer or the 3 s ad countdown, that text should stay. The tests must pass exactly as they do now.

Today each test class begins with a header comment such as "// Jobs 16 and 19-22: the tutorial, progression, the bonus hole, the in-game menu and the ads." Most [Fact] attributes end with a trailing "// Job 19" or "// Job 22", and some add an explanation after a colon, for example "// Job 22: with no ad ready a countdown waits 3 s, then the game goes on". The job numbers point to a numbering scheme outside the code. A reader of the tests cannot use them, and they drift as soon as tests move between classes. The explanatory halves are useful, because they record limits that the test names do not spell out.

The fix is purely a comment edit, in three forms. In each header I drop the "Jobs …:" prefix and capitalise what follows. A bare "// Job N" after [Fact] goes completely. A "// Job N: explanation" becomes "// Explanation", with the first letter capitalised. I could instead replace the numbers with short topic names, but the test method names already act as topic labels, so that would only add noise. I could also strip every trailing comment, but that would lose facts such as the launch speed cap at 50, the 1.2 s upswing limit and the 0.0025..0.075 s step range. Those are worth keeping next to the assertions.

The same pattern appears in GameFlowTests, LevelPiecesTests, EditorAndShopTests, HoleTests, MenuTests, and probably in the remaining test files as well. I need to sweep all of them so that no "Job" reference is left anywhere in the tests. A project-wide search for "Job" in comments is the check.

I have to be careful not to reword the explanations. Each one keeps its numbers and meaning; only the prefix goes and the first letter is capitalised. I must also leave the code untouched: the HoleInOne helper, the Run command strings, the asserted values such as "[scene] 0" and "[scene] 5", and the method names. A stray edit inside a string literal would change behaviour.

No new test is needed, because nothing executable changes. The full suite must pass unchanged, with the same number of facts discovered. That number confirms that no [Fact] attribute was broken while its trailing comment was being trimmed.